Several methods in GetSkillWindow use locals and parameters with vague names. The skill book id list is called `list`, the star count passed to SetStar is `num`, the pet config dictionary is `dic3`, the list of star thresholds is also `num`, and the result flag in GetLevel is `flag`. Anyone reading these methods has to work out what each variable holds. The names should say what the values are, and the SetStar doc comment should match its parameter name. The window's behaviour must not change: star display, star thresholds, item data setup and the rare-item check should all work exactly as they do now.

The code works; the problem is only that it is hard to read. In the data setup, `list` holds `vo.skill_book_id` and is used to fill a GetSkillWindowVO for each of its entries, set on the matching item in `itemList`. SetStar takes `num` and gives stars below it the lit sprite ("petSoulStar" + 5). From that value up to 9 the stars get the unlit sprite. GetStarNum loads the "pet" mini-JSON into `dic3`, reads "star.each" into a list also called `num`, and returns the first index where `lucky` is below the threshold. GetLevel sets `flag` when any item's `toolVO.color` is at least 4. Using `num` for two unrelated things in neighbouring methods is the most confusing part.

My plan is to rename each of these to say what it holds. `list` becomes `skillBookIds`. SetStar's parameter becomes `starCount`. `dic3` becomes `petConfig` and the threshold list becomes `thresholds`. `flag` becomes `hasRareItem`, since color of 4 or more is the check that sets it. I will also update the SetStar summary so it refers to `starCount`, including the note that the value must be between 0 and 9 or `starList` is indexed out of range. I am not rewriting the logic. The hard-coded 9, the sprite suffixes and the double parentheses around the comparison all stay as they are, so the change is only a rename.

Callers need some thought. Renaming SetStar's parameter only matters to callers that use named arguments. GetStarNum's signature stays the same. Whether anything passes `num:` by name still needs a quick search, though that is probably not the case. Every other rename is a method-local variable, so nothing outside these methods can reference it. I have to make sure each use inside the loops is updated, including both loop bounds in SetStar and the `Convert.ToInt32` call on the threshold entry.

Behaviour should stay identical, so a test would pin the current results. SetStar with 0, a middle value and 9 should produce the expected lit and unlit sprites. GetStarNum should return the first index whose threshold is above `lucky`, using a known "star.each" config. GetLevel should return true only when a color-4-or-higher item exists and `isChoose` is false. It should return false when `itemList` is null.